The self-test check for the v270 update-worker start confirmation marker always passes, because it asserts a constant instead of testing anything. If the confirmation breaks, the self-test still reports success. The check should actually exercise the launcher's confirmation step and fail when the expected marker file is missing or wrong.

Today step 4b of SelfTest272 calls Ok(true, ...), so the "v270 update-worker start confirmation marker" line is a placeholder that can never fail. The behaviour I want to pin down is in Program272. Given a ConfirmNonce, Confirm should write launcher_confirm-<nonce>.txt under the "system" folder beside the executable. The file should hold ConfirmMarker, a "|" separator and the current process id, and ConfirmNonce should be cleared afterwards so the confirmation happens only once.

The test sets a fresh GUID nonce, so it cannot collide with a real update's file. It builds the path from Application.ExecutablePath and calls Confirm. It then checks that the file exists, that the nonce is now null, and that the content exactly equals marker|pid. Last, it deletes the file inside a try, so cleanup never breaks the test. I use the real Confirm rather than re-implementing the format, so the test follows the code. I still need to check that Confirm creates the system folder if it is missing, and that ConfirmNonce and ConfirmMarker are reachable from the self-test.